The acquisition engine no longer matches the renamed hardware and focus enums. The wait-position and reference-position moves in this file still ask `ActionManager` for the old `Plan` mode. Those moves should use the renamed deferred mode, `ActionManager.Mode.Delayed`, so the engine builds again. The moves must stay deferred rather than become immediate. If they ran at once, the stage and focus would move at the wrong point in the acquisition sequence.

This file calls `EnsureCurrentReferencePosition` and `PerformExperimentAction` with `ActionManager.Mode.Plan` in several places. These calls cover the reference-position restore, the stage X/Y wait-position group and the separate focus Z group (wait position plus `zOffset`). There is also a final call whose result is not added to the protocol in the direct branch. In the direct branch that final call is the only one that issues the gathered positions. The mode enum is being reworked: sibling code now uses `Now` where it had `Immediate`, `Normal` and `HighPriority`. The same effort renames `FocusStrategyMode.Off` to `None` and renames the wait-position modes. `Plan` probably maps to `Delayed`, so every `Plan` here becomes `Delayed`.

I map to `Delayed` and not to `Now`, even though `Now` is what most other callers switch to. These moves are gathered into the protocol and must keep their place in the sequence rather than run at once. I don't restructure the branches or change which results go into `protocol`. The fire-and-forget call in the direct branch still needs a look, to confirm that `Delayed` issues the positions there just as `Plan` did. I also need to sweep the rest of the project for leftover `Plan` or old enum member names. A test should check that in protocol mode the wait position still yields the stage X/Y entry followed by the focus Z entry, with the offset applied. It should also check that no move runs before the protocol executes.